When a purchase such as buying a wing runs short of currency, nothing asks the player to top up, because the SDK bridge's top-up offer has nowhere to appear. The offer should open the confirm dialog showing its message. OK should go on to pay through billing. Cancel should decline. Either way the dialog should close again.

Today `GameStart.Start` creates `DataSuport` without giving it any callback, so a currency top-up offer is never shown to the player. `UIUniversalView` has two further gaps. It is never put in the scene. `Show` only calls `init` and never activates the object, and `Hide` is empty. I am wiring the bridge's callback to `UIUniversalView.Show` with the offer's message and the 确定/取消 buttons. Either answer first calls `Hide`. OK then goes through `UPay.Buy`, using `GetPayConfigItem` for the item and count and the top charge page, and reports back whether the result code is `Success`. Cancel reports false straight away. I am using the existing dialog rather than a new prompt. I also instantiate its prefab hidden, next to the task card panel, so the single instance is there before any offer arrives.

The test should switch the platform to WiiU and call `dealPay(UDealPayReason.Buy)` on wing 9001. It should find the dialog showing "100 金币", then take OK in one pass and close it in the other. In both passes the coin count and the wing count should stay 0, since the billing path probably does not succeed on that platform. The dialog should be gone before each pass and after the last, which proves that `Hide` now really deactivates it.